The settings persistence test in FrontEndTests covers graphic quality, fullscreen, music, SFX and the analytics toggle. It does not cover the screen resolution selector. A regression where a changed resolution fails to survive leaving and reopening the main menu would go unnoticed. The test should also check that the actual screen state matches what the settings show: height, fullscreen mode and quality level.

The test opens settings from the main menu and steps through each control. It presses Prev on GraphicQualitySC twice, Next on FullscreenSC, sets the music and SFX sliders, turns analytics off, then presses Escape. It reloads the main menu and checks that the UI value texts and PlayerPrefs kept those choices. The settings screen has a ScreenResolutionSC selector built like the others, with Prev/Next buttons and a ValueText, but the test never touches it. Checking only label text also misses the case where a label persists but the engine setting is never applied.

I'll press ScreenResolutionSC/PrevButton in the first pass and, after the reload, assert that its text reads "1920 x 886". I'll also assert on the tuple of Screen.height, Screen.fullScreenMode and QualitySettings.GetQualityLevel(), expecting 886, Windowed and 2. Comparing a tuple keeps the three engine checks in one assertion. The expected resolution depends on the list of resolutions the test environment reports, so it probably needs a look if that list changes. The cleanup pass at the end already undoes the fullscreen and analytics changes. It should also press ScreenResolutionSC/NextButton so the resolution returns to its previous value and later tests start from the same state.